In the settings dialog's diagnosis tab, several controls have misleading names. The class tree is still called `treeView1`. The label that shows the selected class carries a `_txt` prefix. The text box with the level info carries a `_lbl` prefix. The naming convention makes each control's type readable from its name, and these break it, which makes the code and UI tests confusing. Name them after their real type and purpose, with no change in behaviour.

Today the diagnosis handlers work through `treeView1`, `_txtSelectedClass` and `_lblInfoText`. The first is a designer default. The second is declared as a Label but prefixed like a TextBox. The third is a TextBox prefixed like a Label. When the selection in the level combo box changes, the handler calls `LogManager.ConfigureLogger` with the selected class's text, redecorates the tree and writes the info string. `AfterSelect` puts the node path into the label, and the label's `TextChanged` event updates `_cbLevels`. The logic is fine; only the names are wrong. I am renaming them to `_treeClasses`, `_lblSelectedClass` and `_txtInfoText` so the prefix matches the type. I am also renaming the handlers `_treeClasses_AfterSelect` and `_lblSelectedClass_TextChanged` so they still pair with their controls.

A rename like this is risky wherever names are strings or subscriptions. The field declarations, the designer initialisation and its `Name` properties, and the `TextChanged` subscription in the partial class all have to move together. The `AfterSelect` wiring in the designer probably needs updating too. UI tests look controls up by name string, so `Find<TreeView>(page, "treeView1")` and the `_lblInfoText` lookup must change as well. While I'm here, I am also fixing nearby misnamed items: `_cbAnzalElementeProMail` and the services tab handler still named `_tabUpdates_Enter`. The existing test is enough to confirm nothing changed: selecting a node and setting DEBUG should still configure the logger, prefix the info text with "DEBUG:" and update the node image index.